The success value of ResultCode is spelled many ways across the codebase: rcOk, Ok, OK, Success, S_OK, S_Ok, SUCCEEDED, SUCCESS, RESULT_OK, SS_OK, KLSTE_SUCCEEDED. That makes success checks hard to read and easy to get wrong. Every caller should use the single sOk spelling instead.

In this statistics service, the method that sends or queues an event returns ResultCode.rcOk no matter what happens. The trace helper raises an error only when the result is neither rcOk nor rcUiStatisticDisabled. Both of these should compare against and return the one canonical sOk. The behaviour should stay exactly the same. The method still always reports success, and a disabled statistics setting still produces no error trace. The comments that mention rcOk will then name a value the code no longer uses, so they probably need updating as well.

I am not adding a mapping layer or keeping aliases, because then the many spellings would still be in use. Instead I am replacing every reference across the solution, including not-found values like NOT_FOUND, which becomes eNotFound. Switch statements need special care: if an old alias is left in beside sOk, the result is a duplicate case. Once everything is converted, a build with the old names gone should catch any caller I missed. A test should check that the event method returns sOk even when the underlying call fails, and that rcUiStatisticDisabled produces no error trace.